This screen does not compile against the current menu and game manager APIs. The loop over Game.GameMan.Controllers treats it as a list, and the OK prompt call passes an old prompt enum. It should build again and still show its usual proceed prompt.

The stats screen loops over Game.GameMan.Controllers with a `.Count` bound and later calls RenderPrompts with MenuScreen.ePromptTypes.OK. Controllers is probably a plain array now, so `.Count` no longer resolves and I need `.Length`. The loop body, with its rising-edge check on bit 0, stays the same. RenderPrompts now takes an int built from MenuScreen.ePromptFlags. Other screens are moving the same way, casting combinations such as eProceedFlags | eBackFlags to int, so a one-off overload that accepts the old enum would be the wrong fix. The old OK prompt only meant "continue", so eProceedFlags cast to int is the nearest match. The other arguments stay unchanged: false, the FontSpriteBatch, and the -200.0f offset.

Other call sites across the project probably still use the old enums or `.Count`, so they need a look. A test should check that the screen renders the proceed prompt at the same offset. It should also check that pressing from any controller index still skips the stats only on a fresh press.